The hit-rectangle arrays on the formation card carry names that do not match what they hold. CardBounds holds the leader portrait rectangle. ChildBounds holds the traits strip drawn beside the portrait. StackBounds holds the flag drawn by the flag routine. Anyone reading the hit-testing in the units code has to trace back to the drawing code to learn what each array means, and this has already made the code hard to follow. The arrays should be renamed after what they contain. Behaviour must stay the same, and every place that reads or writes them should use the new names.

The formation drawing code records screen rectangles into four arrays of eight Rectangles, indexed by a format value (a TerrainKind cast to int, or a fixed slot such as 5, 6 or 7). Those rectangles are then read by the units code to decide what the user clicked. ElementBounds already has a clear name. The other three do not. CardBounds is only ever assigned destRect, the possibly inset leader portrait rectangle, in three drawing routines. ChildBounds is assigned in DrawLeaderTraits as the rectangle of the traits bitmap placed at the portrait's right edge. StackBounds is assigned the flag rectangle just before the flag routine returns flagWidth.

On the consuming side, the meaning matches. A Contains test on CardBounds returns Formation.AssignedLeader, which is a portrait hit. The ChildBounds test divides the x offset by 0x12 to pick an index within the strip, which is a per-trait lookup. The StackBounds test is a plain boolean flag hit. So the names CardBounds, ChildBounds and StackBounds describe neither the data nor its use, and that is the whole problem.

I'm renaming them PortraitBounds, TraitBounds and FlagBounds. I considered other options. Wrapping them in a struct per format, or adding accessor methods, would change the shape of the data and touch more code than the confusion justifies. Adding comments beside the old names would leave every call site still misleading. A pure rename keeps the types, sizes (8), initialisers and indexing identical, so behaviour cannot drift. I'm leaving ElementBounds, cards, cardDirty and Slots alone. Their names aren't the subject here, and the cards bitmap array is a different thing from the portrait rectangles, despite the old CardBounds name suggesting a link.

These fields are internal, so the compiler finds every reference within the assembly. I need to update the three portrait assignments, the traits assignment, the flag assignment, and the three reads in the units code: the leader hit, the trait index lookup and the flag hit test. Anything that reaches these fields by name through reflection, or a serializer, would not be caught by the compiler. I should probably search for the old names as strings before concluding. No other reference may keep an old name, or the build fails. That is useful, because a missed site cannot silently fall back to the wrong array.

There are edge cases in the indexing that the rename must not disturb. Portrait rectangles are stored at fixed indices 5, 6 and 7 from three different layouts. The traits rectangle is stored at TerrainKind.MountainAlt's integer value, since that is what the portrait routine passes in. Readers index by the unit's terrain. Those pairings stay exactly as they are. I'm not trying to reconcile them, because this change is naming only.

A test should pin down that hit-testing results are unchanged for a drawn formation. Clicking inside the portrait destRect should yield the assigned leader. A point inside the traits strip should map to the same trait index via the 0x12 step. A point inside the flag rectangle should report a flag hit. A point just outside each rectangle should not. Running such a test before and after gives direct evidence the rename is behaviour-preserving.